Print preview fails on a machine with no printer installed, such as a build server or a fresh workstation. Printing from the Hotkeys settings page should still open a preview that lays out the list and lets the user go through it page by page.

Today MTPrintPreview wraps the C1PrintDocument in a System.Drawing.Printing PrintDocument and gives it to a PrintPreviewControl. That control renders pages through the printer machinery, so it needs an installed printer. Without one the preview cannot show anything, and the Hotkeys page's Print path cannot be tested headless either. I'll stop depending on it. The C1 document can draw its own page images, so I'll render them with Doc.MakePageImage into a zoomed PictureBox inside a scrolling panel. Zoom then has to be my own field, applied when I size the picture box.

With no control doing paging, I need previous/next buttons and a page label. ShowPage clamps the index between 0 and PageCount-1. The document probably needs generating before PageCount is reliable, so I'll call Doc.Generate() in the constructor. The test signs in, adds one hotkey, renders the Hotkeys page into a document, builds the preview and expects the toolbar label to read "Page 1 of 1".